When an item face that has shown a specific item instance is later given only an item model, it keeps the earlier instance around. Per-instance details from the old item can then leak into the new display. Separately, clearing a slot leaves the shen-lian (神炼) level indicator showing. Reused faces, such as in scrolling lists or equipment slots, need to show only what they were last given. An empty slot needs to show no leftover levels.

There are two entry points right now. `SetData(HKItemDataL)` sets `itemData` and then delegates to the `table_item_model` overload. The model overload never touches `itemData`. So when a face once held an item copy and is then fed a bare model, the Install steps still see the stale `itemData` and can draw its levels or state on the new model. The obvious fix is to null `itemData` at the top of the model overload, but that breaks the data overload: it would wipe the copy it had just assigned. I'll move the body into a private shared routine. The public model overload clears `itemData` and then calls that routine, and the data overload calls the routine directly after setting its copy. A null copy still routes through the same path, so the empty-slot placeholder logic keyed on `equip_pos` stays as it is.

The clearing routine resets JieLv, GrowUpLv, JingLianLv, equip, better and quality, but not the shen-lian level, so that label survives a clear. I'll add a reset of it with an empty string and hidden. Tests should cover three cases. First, set a face with item data, then a model, and check that no instance-specific indicators remain. Second, clear a slot that showed a shen-lian level and check that it disappears. Third, pass null item data and check that the placeholder icon still shows.